The method in LevelMap that works out where a level sits inside the level list's scroll content is hard to follow. Its intermediate variables have names that do not match what they hold. In particular, a value called a "local position in content" actually holds a world-space point. This invites mistakes when someone later edits the coordinate conversions. The variables should be named for the coordinate space they are in, and the behaviour must stay exactly the same.

The method reads the level's localPositionX/Y and then branches on moduleIndex. For modules above the first, it builds a point in the first module's local space, offsetting by (moduleIndex - 2) * 750 plus half the first module's rect height plus 375. It passes that through firstModuleTransform.TransformPoint. For the first module, it transforms through the module's first child instead. Either way the result of TransformPoint is a world-space point. Yet it is stored in localPositionInContent, and the offset point is the vaguely named tempVector. The content-space conversion happens only afterwards, via levelListPanel.content.InverseTransformPoint. So the current names misdescribe the pipeline.

I only rename. tempVector becomes localPositionInFirstModule, and localPositionInContent becomes worldPosition. I am not restructuring the branching or touching the 750/375 constants, because any arithmetic change would alter behaviour that other code probably depends on. Nothing outside the method refers to these locals, so no other edits are needed. A test that compares posInContent for a first-module level and a higher-module level before and after the change should show identical values.